In the LTE ModAcc repeated-attribute setup, the methods that build the in-band emissions and spectral flatness carrier instances keep their per-carrier trace attributes in a local called `commonParameters`. The name is misleading. That list is not a set of shared parameters. It holds the measured trace followed by its mask or limit traces, in a fixed order. Readers have to work out what it contains, and nearby comments talk about order and position without the name backing them up. The name should say what the list holds. Behavior must not change: attributes, order, state checkers and child collections all stay the same.

Today `CreateInBandEmissionsTraceCarrierInstance` builds a list from `CreateWaveformTraceAttributes` for the IBE trace. It then appends a second waveform trace for the in-band emission mask and passes the list to `RepeatedAttributeGroupFactory.CreateRepeatedAttributeGroup` with an empty child collection list. `CreateSpectralFlatnessTraceCarrierInstance` does the same thing with `CreateSpectrumTraceAttributes`. It starts with the measured spectral flatness trace, then appends the upper mask, then the lower mask. Both methods call the accumulating local `commonParameters`. Nothing in it is common or a parameter. It is a per-carrier collection of trace attribute definitions.

The comments around these calls say the measured trace must stay first and the masks follow, because something downstream may read the attributes by position. They also say the trace and its limits must share a state checker kind. Those comments explain the ordering and assume the reader knows the list is "the trace attributes." The variable name works against that. Renaming it to `traceAttributes` makes each `AddRange` call read as "append this trace's attributes," which is exactly what the comments describe.

I'm limiting this to a local rename. I considered pulling the shared shape of the two methods into a helper, since both follow the same seed-then-append-then-wrap pattern. That would move the order-sensitive logic away from the comments that guard it, and would turn a naming cleanup into a structural change. Changing the helper signatures or the return type is also unnecessary for readability. The helpers already return something that supports `AddRange`, and that stays as it is. The other ACP-side cleanups in the same area are of the same kind: fixing the misspelled `repeatedAtributesCollections` and renaming `selectorDictionaryInverse` to `subblockSelectorDictionary`. That second local is not an inverse of anything; it is the subblock selector dictionary shared by the offset count and the offset index attributes. The explicit `new RepeatedAttributesCollectionFactory.CreateInstanceDelegate(...)` wrappers can become plain method groups there, since C# converts them implicitly.

There are no real edge cases. The local is method-scoped and exists in exactly two methods, so each method needs all of its uses renamed together: the declaration, every `AddRange` call and the factory argument. Otherwise it won't compile. The call order, labels, units checkers such as `DefaultMetricUnitsChecker(Units.DecibelRelativeToCarrier)`, and `CreateUplinkOrSidelinkTraceStateChecker()` all stay as they are, and I'll leave the comments' wording unchanged.

For tests, the compiler covers most of this. Any existing test that builds these carrier groups should pass unchanged. If none exists, a test worth having would create each group and check two things: the emissions trace comes before the mask in the IBE group, and the measured, upper and lower spectral flatness traces come in that order. That same test would catch anyone later breaking the positional contract the comments warn about.